The host that loads the MirosSlug plugin outside the game, used by both the example program and the test suite, has grown untidy. Its creature-placement helper is public although only its own creature adders need it. It places players with their body chunks stacked but drops every other creature's chunks onto a single point, so a lizard starts collapsed. It also carries a needless graphics cast and prints its report through a scatter of separate console writes. I want it trimmed and consistent so the growing tests can rely on sensible, predictable creatures and the example's output reads as one block.

Right now `Place<T>` is public and sets each body chunk's position with a type check: a `Player` gets its chunks stepped down by 17 units per index, and any other creature gets every chunk at `pos`. So the lizard from `AddLizard` starts with all its chunks stacked on one point, while the player has a proper vertical spread. `Run` casts `player.graphicsModule` to `PlayerGraphics` before calling `DrawSprites`. `Main` writes its report through seven separate `Console.WriteLine` calls, three of them before the simulation runs. There are comments about how loading works and how to run the example.

The placement rule is the part that matters for the tests. A creature whose chunks all sit at the same point is not a realistic starting shape. Beak hits, spear hits and whatever else the tests probe could end up depending on that overlap. I'd rather have one rule for every creature: stack the chunks at 17 units per index below `pos`, as players already are. That removes the `is Player` branch. It does change where a lizard's later chunks begin, so anything that reads lizard positions right after placement will see them lower. The example program's printed numbers may shift too.

`Place` needs no public surface. Tests go through `Host.AddPlayer`, `Host.Dress` and `Host.Run`, and the adders call `Place` themselves, so I'm making it private. The `PlayerGraphics` cast in `Run` adds nothing as long as `DrawSprites` is reachable through the graphics module's own type. I still need to confirm that the graphics module type in the project exposes that signature. I'm dropping the two comments because they describe usage rather than behaviour.

For the report, I'm collecting everything into one raw interpolated string printed after `Run`. The sprite count and eye colour now go out after the 120 frames instead of before the jump. That is fine as long as the sprite array length does not change during the run, which is probably true but worth a glance. The tests should pin down that MirosSlug and other slugcats diverge as intended. They should cover grabbing, stun, spear hits, running sparks, jump boost, and the sprite count staying at 12 for White. They also need a small scenario with solid tiles and a nearby player that checks the beak's effect on each, with creatures placed by the uniform rule.